The document tests have to copy the placeholder logo and CGV PDF into a Resources folder beside the test runner before any quote or mail can be produced. This writes into the runner's own directory and must be remembered in every test setup. The shipped resources should be found without this, and the catalogue loading should not be duplicated across test classes.

Today InstallResources takes BelvozaLogo.png and CGV.pdf from the Resources folder next to the Project assembly and copies them into Application.StartupPath\Resources, skipping any file already there. The documents test constructor calls it, and so do the two mail-sending setups. It is needed only because the document code looks up Resources relative to StartupPath, which under a test runner is the runner's folder. The skip-if-present check also means an old copy left in that folder keeps being used and could hide a missing or changed resource. Copying the files more carefully would not fix this. The lookup itself should resolve next to the application assembly, and that document code still needs a look and a change. Once it does, the helper and its three call sites can go.

While I'm in the tests, ModelTests has its own copy of the catalogue loading and LoadPartData hookup. I'll have it call DocumentsTests.LoadCatalogue and read Program's catalog field back. The tests should then show that quotes and mails still embed the logo and attach the CGV, with nothing copied beside the runner.